The two additional-enchant buttons in the character popup call the enchant opener with literals written as explicit uint casts, such as (uint)1. The casts are noise that makes the calls harder to read. Clean them up so the calls read plainly, with no change in behaviour or in which popup each button opens.

In PopupCharacterControl, the first enchant button's listener calls OpenPopupAdditionalEnchant((uint)1). The ButtonBlessingOfTheWind listener calls it with (uint)2. The comment above says the argument picks which extra enchant popup opens, 1 for the first button and 2 for the one below. The casts look redundant. If the parameter is a uint, C# implicitly converts the constants 1 and 2, which are non-negative int literals, so plain 1 and 2 bind the same way inside the lambdas. I still need to check that no other OpenPopupAdditionalEnchant overload takes int or another numeric type. If one did, the uncast literal would select that overload instead and silently change behaviour.

The comment stays as it is, because it describes the values and not the casts. Nothing else has to change. Any check only needs to confirm that clicking each button still opens popup 1 and popup 2 respectively, exactly as before.